In the report's CalculateTotal, a throwaway alias of the bound DataTable adds noise. The alias reads like a copy even though it is not, which is why a comment had to explain it. The total row should be built and bound straight from the shared table, with the grid's behaviour unchanged. This matches similar tidy-ups of one-use locals elsewhere.

CalculateTotal declares dtt and sets it equal to dt. That is the same table instance, not a copy, and a comment exists only to say so. When grdDetails has rows, the method sums gcAmount. It then builds a "TOTAL" row with NewRow and fills Date, Amount, Narration, RefType, RefID and CustType. It adds the row, rebinds grdDetails.DataSource and shades the last row. Every use of dtt is really a use of dt, so I'll use dt directly and drop both the alias and its comment.

Making a real copy with dt.Copy() is an option the old comment almost invites. I won't do it, because it would change behaviour: the total row would no longer land in the table that btnSearch_Click bound. The empty-result branch stays as it is, so no total row is added there. Because the object is the same, nothing else in the file needs to change. A test should check two things: the TOTAL row appears last in dt and is shaded, and an empty result still leaves the grid empty.